Three things are wrong in the HUD and pause screens. The hero slots show no hero icon. Tapping a skill's level-up button spends the point, but the same touch also reaches the battlefield and walks the current hero to that spot. On the characters page of the pause menu, the hero and skill icons do nothing when tapped.

What is wanted:
- Each slot shows its hero's icon.
- A level-up tap only spends the point.
- Tapping a hero or skill icon on the characters page switches which hero and skill the page describes.

The characters page today builds a Back button and wires `skillLevelUp` to `IncreaseSkillLevel`. Its `heroIcons` and `skillIcons` have no button behind them. The hero slots add a `SimpleSprite` to a bare "HeroIcon" object that has no renderer, so the sprite has nothing to draw on. That is probably why the slots stay empty. I'll build the object with a `MeshRenderer`.

The walking hero comes from how `SlotPress` works. It taps its `UIButton` from `OnPress`, the moment the finger goes down. The level-up button hides once pressed. By the time the finger lifts, no GUI object lies under the touch. The game then sees a plain touch end on the world and probably reads it as a move order. Hero slots need the press-time behaviour, because `InputController` times a hold to send the hero to the altar. I don't want to move every slot to lift-time. Instead I'll give `SlotPress` an `onLift` flag, set only when the slot's method is `IncreaseSkillLevel`. Those slots then tap in `OnTap`, which is EZGUI's tap on lift and comes after the game has seen the touch end on the button. Every other slot keeps tapping in `OnPress`. The flag is set in `Slot`, so all four level-up slots pick it up.

For the characters page, I'll add a `UIButton` to each icon, parametered to "PauseCharacter". The three hero icons send `SelectHero` with their index. The four skill icons send `SelectSkill` with index plus one, since that method probably counts skills from one. I still need to check `SelectSkill` against how `IncreaseSkillLevel` indexes skills. The loop runs four times and skips the hero icon on the last pass.

The test harness's "touch" also has to send `OnTap` to the GUI object under the finger after the touch ends. The test should pin down four things:
- Each `HeroIcon` renderer carries its hero's icons material.
- A touch on a level-up button lowers `skillPoints` by one and leaves the hero's position unchanged.
- Tapping `heroIcons1` shows that hero's health and first skill name.
- Tapping `skillIcons2` shows the third skill's name and its next-level values.